Cloning the ServiceCenterData typed dataset returns a copy whose DataForExportFile and PeregrineObjectTypes properties do not point at the copy's own tables. Code that clones and then reads or fills the clone through those properties ends up on the wrong tables or fails outright. The typed properties on a clone should refer to the clone's tables.

Right now Clone() casts base.Clone() to ServiceCenterData and returns it unchanged. base.Clone() copies the table schema into the new DataSet's Tables collection, but it never assigns the typed backing fields tableDataForExportFile and tablePeregrineObjectTypes. Those fields are what the DataForExportFile and PeregrineObjectTypes properties return, so on a clone they probably hold whatever the new instance got when it was built, not the tables base.Clone() copied in. The fix is to rebind each field on the clone by looking up "DataForExportFile" and "PeregrineObjectTypes" in cln.Tables, casting to the typed table class, and calling InitVars() so each typed table refreshes its column fields for the cloned columns.

I'm not adding a shared helper. Doing it inline keeps the usual typed-dataset pattern for this one override. The lookup can come back null if a table is missing, so each InitVars() call sits behind a null check. A test should clone the dataset and assert that both properties return the same objects as cln.Tables["DataForExportFile"] and cln.Tables["PeregrineObjectTypes"]. It should also check that adding a row through a typed column accessor on the clone works and leaves the original dataset unchanged.